On the sales and return-to-factory pages, stored text such as product names, remarks and supplier names is written into the detail and list HTML as-is. Values containing characters like <, > or & get read as markup and display wrongly. They should appear literally, exactly as entered.

Both the sales and return detail builders append row values like 商品编码, 条形码, 商品名称, 单位, 规格 and 备注 straight into the StringBuilder after "&nbsp;". The list builders do the same with the results of getSupplier, getbankName and getUsersName. The field-choice options add 字段名 and 显示名 into attributes and text unchanged. Any markup character in the stored data therefore ends up in the page. I prefer to HtmlEncode at the point of output, with Convert.ToString so DBNull becomes an empty string, rather than cleaning data on save. Rows already stored would stay broken, and other readers of these tables expect the raw text. The numeric columns 单价 and 小计 can stay as they are.

The other list columns, such as 出货仓库 and the remark column, probably need the same treatment and still need a look. A test should run for both "sell" and "backfactory". It stores "A<b>&" in the detail name and remark, the expense remark and the supplier's 全称. It then checks that the detail page has "&nbsp;A&lt;b&gt;&amp;</td>" and that the list has the encoded supplier name and ">A&lt;b&gt;&amp;</div>". Neither page should contain the raw string.